The dialog bubble's positioning code in UIDialogPanel uses cryptic one-letter locals (s, rt, w) and a redundant base.transform. That makes the world-to-screen-to-rect projection hard to follow and maintain. It should read clearly while keeping its behaviour exactly the same.

The method takes a point 1.5 units above the target and projects it through Camera.main to a screen point. It then maps that point onto the parent RectTransform with ScreenPointToWorldPointInRectangle, using the panel's camera. If that succeeds, it assigns the resulting world point to transform.position. The logic is fine, but the variable names s, rt and w hide which coordinate space each value lives in. That matters here because two different cameras are involved. `base.transform` is also needless noise, since transform already resolves to the same component.

I'll rename the locals to screenPoint, parentRect and worldPoint and drop the base qualifier. That is a pure rename, not a rewrite. I'm leaving the success check in place so that a failed projection still leaves the position untouched. A cast parent that is not a RectTransform still gives null, as before. No test should observe any difference. A check that a known target still yields the same bubble position would pin that down.